Every new key from StringUtils.getUUID carries single quotes around the GUID. The quotes get stored that way, and code that splits "ID&UUID" or compares UUIDs sees quoted values. Keys should be bare GUIDs when stored, with quoting applied only where they go into SQL "in (...)" lists.

Right now getUUID returns the GUID already wrapped in single quotes so it can be dropped straight into an "in (...)" clause. That shortcut leaks the quotes everywhere the key is used. When a key is stored as a bound parameter, the quotes go into the data itself. CandidateListControl splits "ID&UUID" on '&', so it probably picks up a quoted fragment. I'll make getUUID return Guid.NewGuid().ToString() with nothing around it.

Quoting then has to move to the places that build the lists for Sql.deleteData, deleteWyhBatch and deleteLXWYHMemberByNOTUUIDS. Each of those list builders wraps every UUID as "'" + uuid + "'", including the ones read back from DataTable rows. The test should stop asserting the quoted literal and the joined-list shape. It should pin down a 36-character lowercase hex-and-dash string with no quotes that parses with Guid.TryParse, and that two calls differ. The List import is no longer needed.